In the wall mover, the list of moves whose walls failed to move on the previous run is named `joinable`. That suggests the opposite of what happens, because these moves are retried one at a time, apart from the rest. The name should say what the list holds, and behaviour must stay exactly the same.

Today the code looks up `blockedWalls` using a key built from the document's path and title, and falls back to an empty set if there is no entry. It picks out every move that touches any wall in that set and calls the result `joinable`. The other moves go to `MoveSet` as one batch, and each picked move then gets its own `MoveSet` call. The list is really the moves that were blocked last time and are kept out of the joint attempt, so "joinable" misleads anyone reading the loop. I'm renaming it to `previouslyBlocked`. It matches how `before` is filled, from `result.Failed` walls stored under that same key. I'm not reshaping the logic; a clear name is enough.

This is a rename only, so the order of the calls, the `ref attempts` counting and the later update of `blockedWalls` all stay as they are. On a first run for a document the set is empty, so every move still goes in the single batch. A test should pin that down. It should also check that a move whose wall failed earlier is tried alone on the next run. The nearby renames in other files look like the same naming cleanup and probably don't change behaviour either.